On the industrial-enterprise data-entry form, the waste-water pollutant fields (produced amount versus discharged amount for each pollutant), the treated-volume field, the coal-consumption pair and the fuel-quality fields give no feedback when the user tabs away. Mistakes such as a discharged amount larger than the produced amount are only caught at save time, if at all, after the user has filled in the whole tab. Each of these inputs should be checked as soon as focus leaves it. A bad value should turn red and show an explanatory message, and a corrected value should clear the warning.

Right now, in this designer file, the numeric text boxes on the waste-water section have no Leave handlers. That covers mtbFS_CLL, the mtbFS_CSL_* and mtbFS_PFL_* pairs for each pollutant, the mtbGYMTXFL and mtbGYMTXFL_RLMXHL coal pair, and the fuel-quality boxes mtbRLMPJLF, mtbRLMPJHF, mtbRLMPJHFF and mtbRLYPJLF. They only constrain input through their InputType and numLength settings. Whatever the user types is accepted silently until saving, where the summary comment in the new partial says isValidator does the checking. Users want to see a problem at the field where they made it.

The check logic goes into a separate partial of frmDatacollectionIndustryGeneral. getDec reads a control's trimmed text and treats empty or non-numeric text as 0. showCheck colours the given control black or red and writes the message to lblMessage, or clears it. checkCSL compares a produced-amount box against a discharged-amount box and marks the discharged one. All that remains in this file is to subscribe each control's Leave event to the right handler.

For every pollutant except ZL and LJG, I attach both the CSL and the PFL box to one handler named after the CSL field, for example mtbFS_CSL_AD_Leave. The alternative would be a handler only on the PFL box. But the relation can break from either side: lowering the produced amount after entering the discharge must also flag it. Since checkCSL always colours the PFL box, sharing one handler keeps the red mark on the same field whichever box the user left. The coal pair gets the same treatment with mtbGYMTXFL_RLMXHL_Leave, because fuel coal is probably a part of total coal consumption. The four fuel-quality boxes share mtbRLM_PJLF_Leave. Other designer parts of this form reuse that handler too, for mtbGTRLPJHLL, mtbMTPJGZWHJHFF and mtbTXSS_XL, so it has to be generic. It should probably use the sender rather than a fixed control. I still need to confirm that in its body.

The ZL pair is different. mtbFS_CSL_ZL gets mtbFS_CSL_LJG_Leave and mtbFS_PFL_ZL gets mtbFS_PFL_LJG_Leave, the same handlers as the LJG pair. So those two handlers must cover the relation between ZL and LJG, not just a single pair. I need to read them to be sure both produced-versus-discharged comparisons and any cross-field rule are evaluated. Otherwise editing ZL could validate only LJG. mtbFS_CLL gets its own mtbFS_CLL_Leave.

Edge cases. Because getDec maps blank to 0, a filled discharge with an empty produced amount shows red, while both empty passes. That seems right for "not yet entered." mtbFS_PFL_QHW has TabStop false, but Leave still fires once it has been focused by mouse, so wiring it is still worthwhile. showCheck clears lblMessage whenever a check passes. That means leaving a valid field can erase a message left by an earlier invalid one, even though that field stays red. I accept this, since the save-time validation remains the final check. Every handler named here must exist in the partial with the EventHandler signature, or the form won't compile.

A test should pin several things down. Entering a discharged amount larger than the produced amount for a pollutant and tabbing out turns the PFL box red and shows the 【…产生量】应该 >= 【…排放量】 message. Raising the produced amount and leaving that box restores black and clears the label. Leaving both boxes blank raises nothing. Out-of-range values in the fuel-quality boxes trigger mtbRLM_PJLF_Leave regardless of which box it fires for. Edits to the ZL and LJG boxes each re-run the shared check.